The command that describes the scene (the UI, buttons, inputs and the movies of the active objects, plus the map, battle and stage) repeats the same scene-wide lookups for every object it visits. For each object it asks again whether a battle is on and which HUD parts the battle summary already covers, and it searches up the parents for a dialog. On large scenes this makes the description slow. It should give the same output as today, with each of these things looked up once per description and not once per object.

Today `Show()` walks every root object and recurses through its children. At each node, `SummedUp(go)` fetches `Singleton<BattleUIManager>.Instance`, checks `activeInHierarchy` and compares the node against the top bar, the health bar root and the powers bar. The same node also calls `GetComponentInParent<DialogManager>()` on its parent. Afterwards `ShowBattle` fetches the battle UI singleton again, and `ShowStage` runs `FindObjectOfType<EditDialogMaster>()` even though `Show()` has just found that object. The cost of the walk therefore grows with every object, for data that does not change during one description.

I resolve the active battle UI once, treating an inactive one as absent. `SummedUp` turns into a function from that UI to the array of game objects it summarises, or an empty array when there is no battle. That array and a single `FindObjectOfType<DialogManager>()` are passed down the recursion, so each node only does a `Contains` on the array and a membership check against `DialogCharAttachs`. `ShowBattle` and `ShowStage` take the instances they need as parameters and stop looking them up again. I could cache these in fields instead, but parameters keep one description self-contained and avoid stale state from one call to the next.

One difference needs care. Each node used to find the dialog among its own ancestors, and now it uses the first `DialogManager` the scene returns. If a scene can hold more than one, choice bubbles under the other dialog would no longer be told as choices. This is probably fine, but I should check where dialogs are created. A test should compare the output before and after in a battle, a dialog with choices, the stage editor and a plain scene. It should show that the summarised HUD parts are still skipped, that the choice bubbles still go through `ShowChoice`, and that nothing is skipped when no battle is active.